The converter that builds the display text for a suspended booking checks the period field against bare 1, 2 and 0. A reader can't tell which number means morning, afternoon or whole day. The checks should name the period they test so they match the values stored when the booking is made.

Today the converter casts the value to CmpPrenotazioniSospese and formats the Or date with "ddMMyy" into "dddd dd-MMMM". It then appends CmpLingua.Mattino when Pe is 1, CmpLingua.Pomeriggio when Pe is 2, and CmpLingua.Indifferente when Pe is 0, and upper-cases the result. Pe's doc comment calls it a PeriodoSospesa, the part of the day asked for. The booking side already sends a PeriodoSospesa cast to int through PrenotaSospesoAdd, so the enum is the real source of these numbers. I'll compare Pe against (int)PeriodoSospesa.Mattina, Pomeriggio and TuttoIlGiorno rather than change Pe's type, since Pe is deserialized as an int and changing it could affect parsing.

This only keeps behaviour the same if those enum members really equal 1, 2 and 0. I still need to check that in the enum definition. Any other Pe value still gets no suffix.

A test should cover all three periods plus an unknown value, and check the upper-cased output.